The channel-by-day-part matrix and the interval spot rows in the AutoFill V2 window are loaded from current data with a read-only flag. Nothing guarantees that each row's values add up to 100%, so comparisons against the other percentage tables can be off. Rows loaded from current data should be scaled in proportion so that each sums to 100% while the relative weights stay the same. Also, the card builders take table-number arguments whose names no longer say what they mean. Those names should describe their purpose clearly.

Today both `_channelDayPartRows` and `_intervalSpotRows` are filled from existing data and passed to `NormalizeMatrixRow` with `isReadOnly: true`. That flag marks how the row is treated. It does not say what the values should add up to. Raw data from a campaign rarely sums to exactly 100, so a row can show 97 or 103 when it should show 100. I want `NormalizeMatrixRow` to take an explicit mode and target instead, and to call it with `proportional: true, totalTarget: 100m`. Proportional scaling keeps the relative weights from the data. An equalizing split would throw away the very information these rows are built to show. Using `decimal` for the target matches how the percentages are stored, which avoids float drift.

The comment above the channel/day-part call says these rows are normalized as read-only. I'm keeping that behavior, so I need to check that `NormalizeMatrixRow` still locks them after the signature changes and doesn't quietly drop the read-only part. Its edge cases need care. A row whose source values are all zero can't be scaled, so it must not divide by zero, probably by falling back to an even split or leaving zeros. Rounding has to leave the row summing to exactly 100, with the remainder given to one cell. Every other caller of `NormalizeMatrixRow` has to move to the new parameters too.

While I'm in this file, I'm renaming `bookmarkId` to `tableNumber` on `BuildEditorPercentCard`/`BuildMirrorPercentCard`, and `defaultBackgroundTableNumber` to `metricTableNumber` on the channel card builder. Those arguments are table numbers (2, 4, 7, 3) that match the `cpLeftTableN` slots. The builder definitions in the other files must change to match. Tests should check that a loaded row like 30/30/30 becomes 33.33/33.33/33.34 or similar and sums to 100. An all-zero row should not throw, and an already-normalized row should stay the same.